Saving a product in the product-create workflow can lose the existing product file. If writing the new version fails, the previously saved product at that path is already gone and the user gets no error. The save should keep the old product intact on failure and tell the user what went wrong. Separately, "add all to current material" should do nothing when no project file is selected.

Right now the save path deletes the existing file at the product path with FileUtilities.DeleteFile and then calls WorkflowProduct.Save. Any failure during that save leaves no product file at all. WorkflowProduct.Save apparently swallows its own exceptions, so the caller can't notice the failure, can't restore anything, and the method carries on as if the save worked. It even goes on to delete the old product when it was renamed. A delete-then-write order can't be made safe by catching around it, because the data is gone before the write starts. So I move the current file to a ".bak" sibling, clearing any stale backup first. I then write the document myself from WorkflowProductXmlBuilder.BuildElement with the root and current version constants, so exceptions reach me. If something throws and a backup exists, I delete the partial file, move the backup back, show the message with UniformMessageBox.ShowError and return false, which skips the rename cleanup. On success I delete the backup. A first-time save has no backup to restore, which is fine. I still need to check that the ".bak" name can't collide with other files in the products folder.

AddAllToCurrentMaterial also needs a guard that returns early when SelectedProjectFile is null, because there is nothing to add to. Tests should check three things: a forced write failure leaves the original file content in place and the method returns false; a successful save leaves no ".bak" file; and add-all with no selection changes nothing.